In patients mode the application starts with only an Exit item in the tray menu, and the block meant to set up patient handling is empty. Users cannot reach the patients list. Patient handling should start with the application, the list should open at startup, and the tray menu should offer a way to reopen it.

Today the constructor builds the NotifyIcon with an empty ContextMenuStrip. When App.PatientsMode is set, it does nothing beyond a comment, then adds "Exit" and shows the icon. I want to create the patients agent when the context is constructed and keep it in a field beside the other state (Pending, TrayIcon, Dixel), so it lives as long as the application context. Next I add a "Patients" tray item ahead of Exit and open the list once at startup. Both go through the shared PatientsAgent.ShowPatientsList. That way reopening from the tray probably brings back the same list window rather than one tied to an instance the menu handler would need to hold.

The menu order needs to stay "Patients" then "Exit", and nothing should change when patients mode is off. A test should run in patients mode and check three things: the list form opens by itself, the tray has a "Patients" item that reopens the list after it has been closed, and Exit still ends the thread. WaitFor in ApplicationContextTests becomes Friend so other tests can wait on the form. On the list side, SavePatients now uses an SQLite transaction, and the images folder path is built with the system's directory separators so the watcher works.